On the Pro Shop level page many controls do nothing when tapped. The bow repair buttons don't repair the worn bow or take gold. The energy, gear-warning and upgrade prompts can't be dismissed or acted on. The hunt-type tabs don't switch hunts, and tapping an area on the area strip doesn't bring it to the centre. Starting a hunt ignores the player's energy. Back buttons on the bow-upgrade sub-pages lead to the wrong place. The level page should behave as designed: repairs paid in gold, a hunt that costs energy, working tabs and prompts, and sensible back navigation.

Today the button dispatch handles the main shop pages and item picks, but none of the level page's own controls. `GoToHuntPage` clears `isBowClicked` and sets `isLevelSelection`, yet it is also reached from the area page and leaves `isAreaSelection` set, so two pages can think they are active at once. The routine that loads the Hunt scene only clears `AskContinueHunt`, unloads assets and loads "LoadingScene". It never looks at `PlayerEnergyLevel`, even though the level page shows a required energy. I want each missing piece to be a branch in the existing name-based chain, in the same style as the other buttons, rather than scripts on each prompt. Everything here keys off `targetObject.transform.name`, and the scene builder already creates some objects with those names, though not the level page's prompts.

For the hunt cost I'll mirror what the page displays: 2 when `MissionManager.Hunt_type == 3` (invitational), otherwise 1. If the player has less than that, I set `showEnergyPrompt` and `yield break` before anything loads. Otherwise I subtract the cost and call `ProShopManager.SetEndTime()` so the refill timer starts. The stored energy is probably written when the shop is left, and I still need to confirm `SetEndTime` is what records the previous time. A tap on "EnergyPrompt" just closes it.

The repair buttons "BowDecayReapir20" and "BowDecayReapirFull" cost 10 and 50 gold, the prices the prompt shows. When the player can pay, I deduct from `Storage.totalGold`, persist it with `BowHunterMemory.SetGold`, and call either `BowDecay.SetBowDecay` or `SetBowFullRepair` for the equipped bow. Then I hide `show_bowDecay_prompt`. When they can't pay, nothing is charged or repaired, and `showGoldPrompt` appears instead.

The tabs set the three `MissionManager` hunt flags so that only one is true. The cash tab takes the first opened cash hunt (1 to 10) as `cash_hunt_number`. The invitational tab does the same over four flags for `Invitational_Hunt_Number`. I use `Array.IndexOf` plus one because at most one of each is open at a time. If none is open the number comes out 0, which the rest of the code will need to tolerate. "UpgradeCashButton" leaves the level page and opens the bow page or the arrow selection, depending on `currentUpgradeWindow`. It hands the recommended item over through `WeaponSelectionButtonStatus` and sets its scroll flag. "NotRecomendedGearPrompt" records `RecomendedGearNotSelectedOnce`.

An area tap has to go through `SnapToCenter` rather than fight it. So I set `isRight`/`isLeft` from the target area against `currentArea`, move the strip to that area's XPos, and yield until `currentArea` matches. Then I clear both flags, which depends on this method being a coroutine. Tapping the current area exits at once. I match this branch by the parent carrying `SnapToCenter`, so any non-area child of the strip would produce index -1. The strip should only hold the four areas.

For navigation, the existing back branch that clears the clicked flags should also clear `isBowUpgrade` and the four sub-selection flags. In the second chain, "back_button" pressed while on arrow, quiver, rear sight or stabilizer returns to the upgrade page, but only when `isBowUpgrade` isn't already set. The scene builder needs the area buttons, the strip positions, the unparented back button and the prompt objects. Tests should pin down several things: the repair prices and resulting decay, including the gold-short case; the energy spent per hunt type, a saved previous time, and the energy prompt when energy is short; and that the repair prompt returns only while the bow is still worn.